The portal controllers have piled up `using` directives for namespaces they no longer use, such as ViewModels, Extensions, Dashboards and ExternalServices. Each file should import only what it actually references, so the dependencies are honest and the files are easier to read and refactor.

This controller still imports ALROREN.Model.ViewModel.ArquivosNFile, ALROREN.Portal.Logica, ALROREN.Portal.Models.ViewModels, the HtmlToExcel extensions, the Dashboards shared components, ExtensionMethods and ALROREN.Model.ViewModel.ARQ. As far as I can tell, nothing in the file uses types from these namespaces anymore. They are probably left over from code that moved elsewhere. The same thing shows up across the sibling controllers and the EvraTix data file, so I'm handling them together in one cleanup.

The risk is extension methods. Dropping ExtensionMethods or the HtmlToExcel namespace can make a call stop compiling even when no type from that namespace is named directly. For that reason I'm removing the directives rather than fully qualifying anything, and I'm letting the compiler decide: a clean build is the real test. Runtime behaviour should not change. I'm keeping ALROREN.Model.ViewModel, EvraTix and ALROREN.Portal.Models because the file still depends on them.